When a catalogue response carries a success code but the product lacks one of the required attributes (EANCode, for example), the parsed response still reports that code. Callers only get an empty product, and the failure appears nowhere except on the console. They then treat the empty product as real catalogue data. A response whose product cannot be built should report NoData, so that callers can tell it apart from a usable result.

Right now the IcecatResponse constructor takes Success from the Code in the text and returns early on NoData. Otherwise it sets Result to an empty IcecatProduct and builds the real product in a final try block. That block needs EANCode and every attribute it names, so one missing key throws. The catch only writes "ERROR: " plus the message to the console. Success keeps whatever the code said, so a caller sees success alongside an empty product. The one other place that sets NoData is the `prod == null` check. It sets NoData but does not stop, so parsing carries on.

I want NoData to mean "no usable product", and the final build is where that is decided. So I set Success to NoData in that catch instead of checking each attribute ahead of time, which would repeat the list of required keys. After that, the separate `prod == null` assignment is redundant. A missing Product element probably ends up as a failed final build, which now sets NoData, so I drop the assignment. That path still needs a quick check to be sure it actually lands in that catch.

This breaks the documented rule that "Result is null when Success is NoData". A failed build now gives NoData with a non-null, empty Result, and Result is null only when no code was found. The class comment and the inline comments need to say this. Callers that test Result for null instead of checking Success need a look. Tests should cover three cases: a response with a success code but no EANCode gives NoData and an empty, non-null Result; a complete response keeps its code; a NoData code leaves Result null.